The shared libraries have moved their old "CNI"-prefixed helpers to the NORMETO naming: the list view control, the stack-trace helper used for start/end logging, and the admin class. This form's designer code, and several other Callaren and Insight3 forms, still refer to the old names. They need to use the new names so the project builds and the designer keeps working. The form's behaviour and its start/end log entries should stay exactly as they are.

This designer half of the form does two things that touch the renamed types. Dispose writes a "start" and an "end" TempLog entry using VelteRix.CNIStackTrace.getTypeAndMethodStr(). InitializeComponent builds cniListView1 as a normeto.libs.CNIListView, and the field is declared with that same type. Once the library uses the NORMETO names, all four references need to point at VelteRix.NORMETOStackTrace and normeto.libs.NORMETOListView. The rest of the method, including the disposing check and base.Dispose, does not change.

I could keep the old names alive with using-aliases or thin shim subclasses. That would leave two names for one thing, and the designer would keep writing the old one. A straight rename at each call site is cleaner. I will leave the field name cniListView1 as it is. Event wiring, layout code and the companion code file probably refer to it by name, and renaming it would be churn with no real benefit. I also need to be careful not to touch helpers that were not renamed. CNIArray.NotNullOrEmpty, for example, is still used as-is in billPage_selectBillCodes.

The same swap has to happen across the other forms: billPage_selectBillCodes, billPage_diag and repPage_mpr. That covers field types, constructor parameters such as NORMETOAdmin _admin, and the displayMoney, createInvs and getBills calls. I still need a project-wide search for any remaining CNIListView, CNIStackTrace or CNIAdmin references. To check the result, the solution should compile and the form should open in the designer. The list view should fill and show its two columns as before, and TempLog should still record a start and an end entry with the type-and-method string when the form is disposed.